The ObjectMeshPreview class in the ViewModels namespace is described only by a plain comment above the using directives. That text never reaches IntelliSense or generated API docs. The description should be attached to the class itself as documentation, so tooling shows it where the type is used.

Right now ObjectMeshPreview opens with a "//" file-header comment. It says the class is a plain 3D preview of an object mesh: a model built from the mesh's vertices and indices, limited to one geometry state when a state is set, and drawn in a plain material. It also says it is the mesh renderer that ObjectMeshItem.Preview stands for. Because it is an ordinary comment sitting above the usings, the compiler ignores it for documentation. Hovering over ObjectMeshPreview shows nothing.

I'm moving the same wording into a /// summary placed directly on the class declaration and deleting the header. I'm not adding a second copy, because a duplicated description would drift. ObjectMeshItem has the same header-comment pattern, so it gets the same treatment, and the other view models probably do too. Behaviour doesn't change, so there's nothing to test beyond the build still compiling. If documentation-file generation is turned on, it should now emit the summary without malformed-XML warnings.